A MetroUserControl paints its Header and Content backgrounds, but drawing that callers attach to its Paint event does not show up in the rendered output. User drawing on the control should appear on top of the themed background, just as it does on an ordinary control.

The existing test renders a 100 by 100 MetroUserControl through Ui.Paint. It checks that the pixel at (50, 10) has the Header back colour and the pixel at (50, 80) has the Content back colour. Nothing checks that a Paint handler's output survives. My guess is that the control's paint override draws the header and content but never raises the Paint event, or raises it and then paints the background over the handler's drawing. I still need to look at the painting override to find the exact cause. The fix should let the base paint path run after the themed background, so subscribers draw last. It should not re-implement event dispatch.

For the test, I attach a handler that fills a small red square in the bottom-left corner, at (0, 90) with size 10 by 10. I place it away from both sampled points so the existing header and content assertions still pass. Then I assert that the pixel at (5, 95) is red.